Budget transfers through Set_Insert_EkpBudgeTable book wrong amounts. Cents are dropped, and an item without its own month takes the month of the item before it. The update ignores the company, so budgets of other companies with the same cost centre and account move too. If one item fails, the outgoing amount and earlier items are already written. Moving budget between months (index 5) also still asks for the outgoing cost centre and account.

Transfers should keep cents and touch only the caller's company. Each item without a month should use the date's month. A request should apply completely or not at all. Index 5 should need only the incoming cost centre.

The method reads its parameters in a fixed order. The `if(index != 5)` guard that demands FdKostl, FdKostlNew and FdBelnr runs before `index` is read from Parms, so it checks whatever value `index` starts with. For a month move, that means the outgoing cost centre and account are still required. FdKostlNew is read only inside that guard, even though the incoming update always filters on it. I will read `index` first and read FdKostlNew outside the guard. FdKostl and FdBelnr stay required only when index is not 5.

The amounts are wrong in two ways. Every CASE branch casts the amount `AS decimal`, which in SQL Server means scale 0, so 50.25 becomes 50. I will change every cast to decimal(18,2). Month also leaks between loop iterations. In the insert/update loop, `Month` is set only when the item has its own "Month". The `if(Month == 0)` fallback to the date's month therefore fires only for the first item, and a later item with no month inherits the previous item's month. Resetting `Month = 0` at the top of each iteration fixes this. The earlier loop over `jsonArr` has the same leak, so there I will seed `Month` from `Convert.ToDateTime(FdGjahr).Month` before the per-item override.

Both UPDATE statements filter on fd_kostl, fd_belnr and fd_gjahr but never on fd_company. The INSERT already scopes its NOT EXISTS check by company, so only the updates leak across companies. I will add `fd_company = @fd_company` to both updates and pass Company as a parameter. The rest of the statement still uses EscapeSqlLiteral concatenation, and I am leaving that style alone for now.

The bigger change is atomicity. Today the outgoing `sql` runs alone through `database.RunSql(sql)`. Each item then opens its own Database objects, `database1` and `d`, for the insert and the incoming update, and throws on the first failure. A bad amount on the second item leaves the subtraction and the first item committed. I could wrap those separate connections in a shared transaction, but the code already builds plain SQL strings. So I will append each item's INSERT and UPDATE to `sqlDetail` and send `sql + sqlDetail` once, through the RunSql overload that takes SqlParameter[] and a boolean, which I assume means "use a transaction". I still need to confirm in the Database class that this overload really wraps the batch in a transaction and throws on failure. The old code turned a false return into an exception, and if this overload just returns false, the outer handler would report success. `sqlDetail` also has to start empty, so I need to check how it is declared.

For edge cases, the reset of `Month` must happen before the item's own "Month" is read. The fd_company parameter is declared as NVarChar of length 50, so I should check that this matches the column. An amount like "1,000" fails the cast in SQL Server, and that failure must roll back the whole batch, including the outgoing subtraction.

The test should cover several companies, fractional amounts, items with and without Month, and a failing batch. It should check that 50.25 lands in March when the item has no month, while a Month 4 item leaves March untouched. A transfer of 30.5 should leave 69.5 and 30.5 and not change another company's identical rows. A batch whose second item is "1,000" should return IsSuccess false and leave both balances as they were. A month move with index 5 and only FdKostlNew should succeed and move 20 from March to May. The test helper needs an optional `jine` argument so it can send fractional outgoing amounts.